When building the display-to-device map, the code trims the last path segment from device names that contain "DISPLAY". It should stop relying on the shared separator constant and always split on a backslash. Otherwise the monitor's device path can come out wrong and the DDC helper addresses the wrong device.

For each entry whose upper-cased name contains "DISPLAY", the loop splits the name on CSeparator.sPathDiv. It then removes the separator plus the last segment and stores what remains in dicDisplay, keyed by the matching entry in aListDisplayTmp. The trimming only works if the name actually uses that separator. Windows display device names are backslash-delimited. CSeparator.sPathDiv is a general-purpose path separator, and it probably isn't guaranteed to be a backslash, so I'd rather not depend on it here. Other files in this change may also touch that separator class.

I'll hardcode @"\" in both the Split and the Replace so they agree. I won't add a new constant just for one call site. One edge case: Replace acts on every occurrence of "\" + last segment, not only the trailing one. That is the same behaviour as today, but worth knowing. If a name has no backslash, aDevice holds only the whole string, and Replace finds nothing to remove. A test should feed a backslash-delimited display name and check that the stored value is the name without its last segment.